When an agent changes a ticket from the ticket page (status or priority, pin or unpin, releasing a ticket marked as spam, forwarding or transferring, or just opening and starting a reply), the ticket is saved without saying which interface made the change. The chat pages and the web service already say where their actions come from, but ticket saves from the agent web page do not. Every ticket save from this page should now record that it came from the agent web interface, so the ticket history shows the true origin of each change.

Today every save on this page calls TheTicket.Save, theTicket.Save or ticket.Save with only UserHelper.ManagementUser.UserID. That covers the spam-release path, which sets TicketStatusID to 1, the hold timestamps HoldStartComposeUTC and HoldStartReadUTC, setting status 4 in the bulk loop, the forward and transfer helpers, and the action handler for status, priority and pinning. None of these says where the save came from. The ticket entity's Save is gaining an interface argument, in line with how ChatEventLogEntity.StoreEvent and message.Save already take an InterfaceUsedTypes value, so each caller has to name its interface.

I could give the new parameter a default value, but I don't want that. A default would quietly tag saves from the web service or a customer-facing page with whatever the default is, and the history would be wrong without anyone noticing. Making the argument required means every caller in the solution has to state its origin. Here the answer is clear: all of these are agent actions on the management site, so InterfaceUsedTypes.AgentWebInterface is right for every one, the automatic hold timestamps included, since they are set because the agent opened or started replying to the ticket.

TicketHandling.EnsureTicketAssigned is also getting a second parameter. On the spam-release path I pass null. This page has nothing more specific to hand over, and I expect null keeps today's assignment behaviour. I still need to look at what that parameter means before I trust null there.

This file uses the short name InterfaceUsedTypes. Two other ticket viewer pages write out BridaNix.Data.HelperClasses.InterfaceUsedTypes in full. I need to check that this file imports that namespace. If it doesn't, I add the using so the short name resolves. The same sweep reaches other places: the two other viewer pages that save HoldStartReadUTC, the chat pages whose event type names change (for example ChatEnded becomes Chat_Ended, and the visitor close uses Chat_ClosedByUser with UserWebInterface instead of User), a report page that now takes the user from UserHelper.ManagementUser, and the web service call where message.Save now returns the ticket through an out parameter. The compiler will point to any Save caller I miss, which is another reason to avoid a default.

A few orderings need care. In the forward helper the comment says the ticket must be saved before child items, because they take the ticket ID from it. Adding an argument does not change that order, and UserInGroupEntity.CountTicketAssigned still runs after the save. In the action handler, the status branch still checks errorMessage first and returns early, and still writes the TicketDebugLog line after saving. The hold-read save still happens only when TheTicket.UserID matches the current management user, and the compose save only when showReply is true and TheTicket is not null.

For tests, I want each agent action on this page (status change, priority change, pin, unpin, spam release, forward, transfer, and the read and compose hold stamps) to save the ticket with AgentWebInterface as the origin, and none to save with a blank or different origin. A spam release should still set status 1 and still assign the ticket with null as the new argument. The forward path should still give child items the saved ticket's ID.